The settings window code carries leftover noise: an enum that declares `: int` even though that is already the default, a stray semicolon after the enum body, and a hunt-mode check that casts `CheckState` values to int only to compare them. I want this tidied so it reads clearly, with behaviour unchanged.

`ClickType` is declared `: int`, which changes nothing because int is the default underlying type, and its closing brace has a trailing semicolon. In the branch that shows the notify dialog, the hunt-mode condition casts both `huntModeCheckBox.CheckState` and `CheckState.Unchecked` to int before comparing them. Enums compare directly with `!=`, so the casts and the extra parentheses only hide the meaning, which is "package name set and the box not unchecked".

I am keeping the `!=` against `Unchecked` rather than switching to `Checked`, so the Indeterminate state still counts as not unchecked, exactly as before. This pass is part of a wider cleanup of redundant casts, `== true` comparisons and similar leftovers in other files. Nothing outside this file depends on the `: int` spelling, and the enum's members and values stay the same. A test should confirm the notice still appears when a package name is set and the checkbox is in either the Checked or the Indeterminate state.